Calling getAddr on the WNDCLASS wrapper is unreliable. It pins the helper structure and then marshals the helper's values over that pinned managed memory, which need not match the native layout. Pinning may also fail outright if the helper has non-blittable fields. Native callers need a stable block in proper native layout that reflects the current helper values.

Today getAddr, on its first call, allocates a GCHandle of type Pinned over _helper_struct and caches AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address with fDeleteOld false. That has two problems. If the helper is a value type, the handle pins a boxed copy, so the address belongs to a managed object. StructureToPtr then writes the marshaled, native-layout bytes into that object's memory, and the managed and marshaled layouts can differ. And if WNDCLASSHelper has non-blittable fields, the pinned allocation probably throws before anything is written.

I want the cached address to point at unmanaged memory sized by Marshal.SizeOf(typeof(WNDCLASSHelper)), allocated once with AllocHGlobal. The lazy check on IntPtr.Zero, the per-call StructureToPtr and the returned address all stay the same, so callers see the same contract. After this, _gc_handle_fld is no longer assigned, so I need to check whether anything else reads or frees it. The comments have to describe allocation rather than pinning. A test should check that repeated calls return the same nonzero address, and that PtrToStructure at that address reads back updated helper values after a second call.